The sandstorm disaster code is hard to read. The private helper that keeps the storm particles in front of the camera has a misspelled name. The three log messages ("sandstorm detected", "sandstorm soon" and "sandstorm now") pass bare integers, 4 and 1, as their message flags, so nobody can tell from the call site whether a message is meant as important or as a warning. Please clean this up so the intent is clear and the spelling is right. This is a readability pass only: in-game behaviour, message styling and particle placement must stay exactly as they are now.

The sandstorm class calls a private method, `updatePositon`, in two places: once from `onStart`, after the particle system is set up, and once on every update before the emission rate is adjusted. The method places the particles 30 units ahead of the camera at a fixed height, then pulls them back along their forward axis. The name is a typo and nothing else. The class also builds three `Message` objects. The two telescope predictions, for "detected" and "soon", pass 4. The "sandstorm now" alert passes 1. These are flag values whose meaning lives somewhere else, which is why a reader can't see the intent.

I'll rename the method to `updatePosition`. It is private, so only the two call sites in this class need updating. For the flags I'll use named constants on `Message`: `Message.FlagImportant` in place of 4 and `Message.FlagWarning` in place of 1. I could leave the integers and add a comment beside each one, but comments drift, and other call sites probably pass the same literals. A named constant documents the meaning once and gives the compiler something to check. An enum would mean changing the `Message` constructor signature and every caller, which is more than a cleanup should touch.

The one real risk is a value mismatch. If `FlagImportant` isn't exactly 4, or `FlagWarning` isn't exactly 1, the telescope predictions or the storm alert would quietly change priority, styling or sound. I need to check those values in `Message` before I swap anything. Other places that build messages with the same literals probably deserve the same treatment, but that is a separate decision to make after a look. Related renames in the production panel code, such as `row`/`column` instead of `j`/`k`, are in the same readability spirit.

A test should confirm that the three messages carry the same numeric flags as before (4, 4 and 1), and that the particle position after `onStart` and after an update matches the old results for a fixed camera transform. With those two things pinned down, the change can be trusted as purely cosmetic.